The map-generation planning code names its terrain classes through a separate kind type, and calls walkable ground "floor". This reads poorly next to the plan that owns the terrain array, and "floor" is easy to confuse with other meanings elsewhere in the generator. I want the terrain classes (walkable ground, cliff, water) named consistently through the plan, with walkable ground called "open". This covers region labelling, connectivity repair, path carving, deposit placement and grass. For any given seed and parameters, generated maps must come out exactly as they do now.

Every pass that reads or writes `p.K` compares against the old kind names. `Label` flood-fills walkable tiles into numbered regions with a queue and `p.N4` neighbours. The connectivity loop relabels and reopens the keep tile if it was swallowed. It returns when only one region is left. Otherwise it either fills a small enclosed region or carves a path to it. The fill counts cliff and water neighbours and picks water only when `nBank > nRock`, so ties go to cliff. The carve runs a shortest-path search costing 5 through cliff, 4 through water and 1 over open ground. It then opens tiles along the path, either singly or as a square when `g.CarveWidth` is above 1, and counts each converted tile in `p.CarvedTiles`. `DepValid` and `PlanGrass` also check for walkable ground.

Nothing here is broken in behaviour. The problem is naming. The terrain constants sit apart from the plan whose array they describe, and "Floor" is a poor word for open, walkable ground. So every comparison against `p.K` should use names reached through `Plan`: `Plan.Open`, `Plan.Cliff` and `Plan.Water`. That way the terrain vocabulary sits with the data it classifies.

I am keeping this a pure rename rather than moving to an enum or reworking the checks. `fill` is declared as a `byte` and assigned straight from the constants, and `p.K` is indexed and compared as bytes. If the new names are byte constants with the same values, every expression keeps its type and meaning and needs no casts. An enum would force conversions at each assignment into `p.K` and would widen the change for no gain. I am also not touching the logic: the tie rule, the step costs, the `CarveWidth <= 1` branch and the count of carved tiles all stay exactly as they are.

The main edge case is value identity. The new constants have to carry the same numbers the old ones did. Any other code that still reads raw byte values out of the plan, such as export or painting stages, probably depends on them. If `Open` ended up with a different value from the old `Floor`, region labelling would quietly treat the wrong tiles as walkable. The keep-tile reopen path and the carve both write the open value, so they depend on this too. I should also make sure no mixed use remains where one side still compares against the old name and the other against the new one.

Other places need the same treatment. Every other file that still uses the old kind names needs a look and a sweep, including wherever the terrain array is first filled and wherever it is later rendered. Whether the old type can then be deleted depends on that sweep. The same tidy-up also renames the overlay extension mode from `Mirror` to `MirrorTile` in the texture sampling code. That is the same kind of name-only change, and its checks otherwise stay as they are.

To test this, I would generate maps from a fixed set of seeds and parameters before and after, and require identical output. That means the same terrain bytes, the same `p.Regions` and `p.CarvedTiles` counts, and the same grass and deposit masks. One case should force a keep tile to be swallowed and one should need wide carving. I would also cover a fill tie between cliff and water, to confirm it still resolves to cliff.